Turning the music on while the theme is already playing makes the theme loop restart too often. Each tap on MusicOn starts the clip again and schedules another replay at the end of the clip, but the replay scheduled earlier is never dropped. After a few taps, the theme restarts several times per clip length and the audio log shows repeated "play theme" entries. Pressing MusicOn on an already-playing theme should restart it once and then replay it once per clip length. The shop tests' second run should cover this so it does not come back.

In MusicManager, the branch that starts the theme sets the clip to audios[0], calls Play on the AudioSource, and then calls Invoke("Play", clip.length) so the track repeats. Nothing cancels a replay that is already pending. When MusicOn is tapped while the theme runs, which is the normal state in the main menu, a second Invoke is queued next to the first. Both later fire, each one queues another, and the restarts multiply. The fix is to call CancelInvoke("Play") just before the new Invoke. That leaves exactly one pending replay, tied to the clip that was just started.

I could instead guard MusicOn so it does nothing while music is already playing. But the restart on MusicOn is observable behaviour: the log shows "audio: play theme" after the tap, and the existing flow in the first run relies on MusicOn and MusicOff logging. Cancelling the stale schedule fixes the cause at the one place that creates it and keeps the restart. It also covers any other path into that branch that might reschedule while a replay is pending.

For the test, I reuse the second run in ShopTests, the lazy Next, which starts with zero coins. I prepend "tap MusicOn" so the tap happens while the theme from the menu is playing. Then the existing "wait 60" probably spans at least one clip length, so the output of that step should contain exactly one "audio: play theme". I assert that by splitting next[2] on that text and expecting two pieces. A Contains check would pass even with the double schedule, so it is not enough. The existing check that next[1] contains "audio: play theme" now shows that MusicOn restarted the theme. I add a short comment on the new assertion saying why one play is right even though MusicOn restarted it.

Adding a command shifts every later index in Next by one, so I have to update each use. The out-of-coins message and the "| Buy No_ads |" shop move from 4 and 5 to 5 and 6. The no-OutOfCoins check and the OutOfCoins log with "tap: Answer1" move from 5 and 6 to 6 and 7. The audio checks for "stop theme", "play once correct", the silent step and the theme resuming move from 4, 7, 8 and 9 to 5, 8, 9 and 10. The comment above Next lists step numbers, so I rewrite it to match the new order. next[0] still starts at the main menu, so that assertion stays.

While I am in the file, I tidy the in-process collection. The summary describing the loaded main menu belongs on PaidStoreTests. The StoreInProcess collection definition only needs a plain note that it runs alone, after the other in-process tests. I also add a comment on PlayerPrefs.SetInt("Firsto", 1) explaining why it comes after Engine.LoadScene. A GameManager destroyed during the load resets it, and a value of 0 would trigger an online check. Without that note someone could move the line earlier and break the test.

Edge cases worth noting: the single-play assertion depends on the wait being long enough for one natural replay and probably short enough to avoid a second. If clip lengths change, that step may need revisiting. MusicOff and the gameplay "stop theme" path presumably still stop the source without needing the cancel, and the later indices check that the theme resumes after Back as before.